When profiles are auto-generated for several assays, one assay that fails to initialize or generate stops the whole run, and the remaining assays get no profile. A failing assay should be reported by name, and generation should carry on for the rest.

Inside the per-assay loop, when mcViewModel is non-null, the code calls InitializeControlViewModels(assay) and then AutoGenerateProfile with the second-version choice taken from generateMCProfileCondigureDlg. Neither call is guarded, so an exception from either one unwinds out of the loop and every later assay is skipped. I wrap just these two calls in a try/catch for each assay. I avoid a single try around the whole loop, because that would still stop at the first failure. In the catch I pass the assay name and the exception message to VALVARIAMessageService.HandleMessage so the user can see which assay failed.

One edge case remains: if generation fails part way, the view model may be left half-initialized. That is probably fine, since the next iteration initializes again with its own assay, but it needs a look. How HandleMessage shows messages, modally or not, also needs a look, because with many failures it could mean many pop-ups. A test should check that when one assay fails, the later assays still get their profiles, and that exactly one message naming the failed assay is reported.